After a DWG file is reopened or reloaded, the object can keep a reference to a database that has already been disposed, along with a current layer and active part from the previous load. A failed or partial reload then leaves stale, unusable state behind. After any reload attempt, state left over from a previous load should no longer be reachable.

At the start of each of the three load paths, the code disposes `_dwgDb` if it is non-null, but the field keeps pointing at the disposed object. If `File.Exists(DwgFilePath)` fails and the method throws `FileNotFoundException`, or `GetDwgdb(password)` throws, the field stays unchanged. Later `_dwgDb != null` checks, including the dispose guard on the next load, then treat a dead object as live, and the database can be disposed twice. In the password-based load, `_cLayer` and `_activePart` also survive from the previous drawing. If they point into the old database, they point at disposed content.

I set `_dwgDb = null` right after the dispose in all three methods, and clear `_cLayer` and `_activePart` inside the try, before `GetDwgdb` runs. Assigning the field on success would leave the exception and missing-file paths uncovered, so the reset has to come first. The other two load paths, whose bodies I only partly see, should be checked for the same stale `_cLayer`/`_activePart` issue. A test should load a file, delete it, reload, and check that the old database is not referenced and is not disposed again.